The test helper that closes a dialog with OK once it appears has its own copy of the wait-until-the-form-is-visible polling. The class already has a shared way to wait for a shown form. AcceptWhenShown should use that shared way so the polling and timer cleanup live in one place and stay consistent.

Right now AcceptWhenShown builds its own WinForms Timer with a 50 ms interval. On each tick it looks for the first open form of type T in Application.OpenForms and returns early if the form is null or not yet Visible. Once it finds the form, it stops and disposes the timer, runs the optional beforeOk callback, and sets DialogResult to OK. This duplicates the find-visible-form-then-act logic that the WhenShown<T> helper, which probably already sits in this test class, is meant to hold. I'll make AcceptWhenShown pass WhenShown a callback that invokes beforeOk and then sets DialogResult.OK.

The behaviour to keep is the order: beforeOk must still run before DialogResult is set, so a test can fill in fields before the dialog closes. I still need to check that WhenShown waits for Visible, stops and disposes its timer after firing once, and runs the action on the UI thread. If it does not, the dialog could be accepted too early or more than once. The existing tests that go through AcceptWhenShown are the check. They should still see the modal return OK with the beforeOk changes applied.